When I press OK in the translation dialog, the whole window freezes until the translation engine finishes. With DeepL this can take a long time, and meanwhile the status page doesn't update and nothing can be clicked. The translation should run without blocking the dialog. The status page should stay live, and OK should not be pressable a second time while a run is in progress. On success the dialog should still close with OK. If nothing was translated or an error occurred, the dialog should stay open on the status page as it does today.

The OK handler reads the source and target sites from the two combos and then calls DoTranslateAsync. Despite its name, DoTranslateAsync is synchronous. It resets _CancelableObject, clears _Failed, and calls _TranslatorEngine.DoTranslate directly, either for the single _StockItem or for the _Ids list with the cancelable object. It returns a bool, and the handler uses that bool to set DialogResult to OK or to None plus the status tab. Every DeepL request therefore waits on the window's thread. That explains the freeze, and it also explains why the status publisher's messages and any cancel click cannot get through until the engine returns.

I want DoTranslateAsync to live up to its name. It will start the engine on a pool thread with Task.Factory.StartNew and compute the same "translated" outcome there. The single item case uses the engine's bool, and the list case counts as translated when the engine returns more than zero. Exceptions are caught inside the task exactly as today, setting _Failed and publishing the inner exception, so the task never faults unobserved. The outcome then goes back to the UI thread through InvokeIfNeeded from ElviZa.Helpers. I still need to check that this helper marshals correctly when called from a non-UI thread. A finishing method on the UI thread re-enables btnOk and then either sets DialogResult to OK or selects the status tab. I'm keeping the Task/StartNew shape rather than converting the click handler to async/await or switching to a BackgroundWorker, because it keeps the change local and leaves the engine's synchronous API untouched.

In the click handler I set DialogResult to None up front so the button click doesn't close the form, and I disable btnOk so a second run can't start while one is in flight. The edge cases all happen once the work returns. The user may close the dialog while the engine runs, in which case the invoke can throw on a disposed handle. I swallow that, and the finishing method also returns early if IsDisposed is set. A cancelled run must not close the dialog with OK, so the finishing method also returns when _CancelableObject.Cancel is set. _Failed and the status publisher are now touched from the pool thread. I need to verify that StatusPublisherHelper and the status page marshal their updates to the UI thread, and that nothing else reads _Failed before the run completes.

A test should pin down several behaviours. The engine call must run off the UI thread. A successful run must close the dialog with DialogResult OK. A zero count or a thrown exception must leave the dialog open on the second tab with btnOk enabled again. Closing or cancelling mid-run must neither throw nor set OK.